When a dashboard reply comes back without a job list, attaching the dashboard data to the domain context throws. Reading the jobs through the getter already copes with a missing list. Attaching should tolerate it the same way and attach nothing, so the dashboard still loads.

In the dashboard data class, AttachToDomainContext calls Jobs.AttachToDomainContext with detachDeletedEntities set to false and checks nothing first. Its own comment already says that, unlike the getter above it, this line throws when Jobs is null. So a reply that carries job summary data but no job list fails at attach time, even though the same reply reads fine through the getter. The cause is only that missing null check. Defaulting Jobs to an empty collection is an alternative, but it would mean the getter and the attach treat an absent list differently. A null-conditional call keeps the two consistent and leaves the detachDeletedEntities argument as it is.

For the test, I'll extend the existing dashboard test in NavigationAndContactsTests. It builds a DashboardData with a fresh JobSummaryData and no job list, then attaches it to MellatraDomainContext.Default inside Device.Run. The test passes as long as the attach does not throw.